When the available rewards or a redeemed reward come back from the server, their result payload is pushed into the leaderboard's total score board data instead of being kept for the rewards feature. This corrupts the leaderboard and leaves the reward information unusable. The rewards responses should be stored separately so callers can read them.

Right now both response handlers in ServerManager_Talnerix, for available rewards and for getting a reward, check that the api code is 100. They then call GarneTixLeaderboard.SetTotalScoreBoardData with data["result"]. That looks like a copy-paste from the leaderboard request. A rewards payload probably doesn't match the score board format, so it overwrites or breaks leaderboard state. After that, nothing keeps the rewards list or the claimed-reward result. The manager already exposes public state for each request: the _isGetting flags and the api code ints. Callers apparently poll those fields.

So I'll follow that same pattern and add two public JsonData fields, _availableRewardsData and _getRewardResultData, assigned only on code 100. This is better than pushing the data into some other UI class, because the manager shouldn't decide who uses the data. If the code isn't 100, the field keeps its previous value. Callers should check the api code first, and I may need to see whether stale data should be cleared when a new request starts. The code that consumes rewards still needs a look so it reads these fields. A test should confirm that a success response fills the right field and no longer touches the leaderboard data.